The photo scene test fails whenever the game view size differs from 1024x579, because it checks the exact screen coordinates of the ground object. It should still check that the ground uses a transparent vertex-lit material with the expected colour, but no longer depend on resolution.

Right now the test in PhotoTests asserts that the scene dump string `s` contains one full line for Scene(Clone)/Ground. That line includes "screen (1024, 579)", the position, the rotation, the scale and the material description. The screen part depends on the editor or runner window size, so on any other resolution the assertion fails even when the ground is set up correctly. What the test really cares about is the material: Transparent/VertexLit with Z and a fully transparent white RGBA. The transform values probably add little here.

So I will split `s` on newlines and pick the single line that starts with "Scene(Clone)/Ground". Then I trim it and assert that it ends with the material text. Using Single also checks that there is exactly one Ground entry, and it fails clearly if the entry is missing or duplicated. Trim handles a trailing carriage return on Windows-style line endings. The other assertions stay the same. Single needs System.Linq, which may still need to be imported in the file.